The camera stays fixed while the player climbs in endless mode, so the player and the next tile leave the view. The view should follow the climb, and a missed jump should drop the player onto the floor. The driver's text dump of world sprites should also report where the camera is, because once the camera moves, sprite coordinates mean little without it.

The driver's world dump lists the active non-UI SpriteRenderers that fall between min and max, which probably come from the camera viewport. Each entry gives the sprite's name and position, but the camera's own place is never printed. Up to now the camera stood at 0, 0, so that did not matter. With a follow script on the main camera, and the background and floor parented to it, a test or reader seeing "Player (0.5, 27.3)" cannot tell whether that is on screen or where the view sits. I am adding the camera's x and y, formatted with F like the sprite positions, to the "world" label. I am not adding a separate line, so the dump format stays compact and one line still carries the whole world picture.

The camera variable is already in scope there, since min and max probably come from it, so nothing new is needed. Tests will mostly use the InView-style checks. The dump is for reading a failing case, such as a missed jump where the view should drop to the ground the player last stood on.